The tenant helper is inconsistent. IsMultitenantInstallation treats "Default" as the default tenant, but the names still get " Default" appended. The database name for the default tenant also ends with a stray trailing space ("Portal "). All derived names should agree on what counts as the default tenant and come out cleanly formatted.

Right now IsMultitenantInstallation lowercases MyTenantName before comparing it to _DefaultTenantName. The name builders compare exactly. So a tenant written "Default" reports as not multitenant, yet still gets " Default" appended to the site and service names. I'm making the flag compare exactly too, so "Default" becomes a tenant of its own everywhere. That is the smaller and more predictable fix. Making every name builder case-insensitive would quietly change names that existing installations may already use.

The database name property formats "{0} {1}" and always writes the space, so the default tenant yields "Portal " with a trailing space. I'll move the space into the tenant part so it only appears when a tenant name follows. Tests should pin "Portal" as the default-tenant database name. They should also pin that "Default" gives IsMultitenantInstallation true and "Portal Default" for both the site name and the database name.